The reader function layer is being tidied so that each reader command has a single internal wrapper with consistent naming and visibility. The GetQueryXY wrapper in this part of the class should go. Nothing should still depend on it, and the neighbouring SetQueryXY wrapper must keep working unchanged.

Today GetQueryXYTask works like this. It takes _getQueryXYLock with _timeout and clears EventGetQueryXY by calling Reset on it directly. It then runs _reader.GetQueryXY on the thread pool. Only if that returns tReaderErrorCode.NoError does it wait on the event and copy DataGetQueryXY into the result. A failed wait on the lock or on the event sets Timeout. It follows the same lock, reset, send, wait and copy pattern as the other wrappers, but it is written slightly differently. It calls Reset on the event directly instead of the Reset helper, and it compares against NoError where other wrappers use REC_NoError. I would rather drop this copy than keep another variant of the pattern alive. This matches the removals of HSMGetChallengeTask and SelectFrequencyAndSwitchCarrierOn happening alongside it.

Several other things still need a look. Every caller of GetQueryXYTask must be found and either removed or pointed at whatever remains for this command. I also need to check whether _getQueryXYLock, EventGetQueryXY and DataGetQueryXY are still used anywhere. If not, they probably go as well. SetQueryXYTask right below must be left intact, along with its doc comment. A test should pin down that the project builds with no remaining references and that SetQueryXY still times out and returns data as it does now.